Double-clicking a day in the delivery calendar should open that day's list of documents. It should show every document whose delivery was scheduled for that date, so users can see what is due to go out. Today that day view does not come up as expected.

The day label's handler builds the filter date from the year, month and the label's text. It reads the status from cmbEstatus and opens FrmDocumentosEntregaCalendario. It passes the company name, filter date, company code, 1, -1, the status, and a seventh string, "Proceso: Envío Calendario". That seventh argument does not match the form's constructor as it stands now, so I am dropping it and passing the six values the form takes. I could add an overload that accepts a process caption, but nothing else seems to need one. Before settling on that I still need to check whether anything relies on the caption. The call stays otherwise unchanged: same filter date, status and fixed 1 and -1 arguments.

The list also has to read the right data. The schema class for TBL_PRINODOR_registro_Documentos is being pointed at the columns of the table where UpdateEntrega writes the delivery, and the day is compared with CAST(fechaEntrega AS DATE). The status-note query also gains its missing WHERE.

A test should do two things. First, save delivery for two documents belonging to different clients. Then invoke EventGetInfo on that day's label and assert that both client names appear in dgvDocs under NOMBRE_CLIE.